The pump power used for the car's power stats should come from one rule for every pump: 400, plus 100 for each grade of the pump's quality in the item data. Today the stock pump goes through a separate special case, which makes the rule harder to read and check.

Today `pumppower` looks up the quality of the item whose id is `code[0]` in `Globals.allitems`. It returns 400 when the whole code string equals "0" or when that quality entry is null. Otherwise it returns 400 plus 100 times the parsed quality. The "0" check tests the full string, while the lookup uses only the first character, so the two conditions don't line up cleanly. The special case also hides the fact that the stock pump's quality is 0 in the item data.

I'll collapse it into one expression. A missing quality is treated as "0", so a null entry still gives 400. The stock pump then gives 400 because its quality is 0, not because of a branch. An empty code still throws on `code[0]`, as it already does. I'll update the comment to match. A test should pin three cases: the stock pump yields 400, a bought pump of quality q yields 400+100q, and an item with no quality entry yields 400.